The Newton iteration that solves the equation of state for density converges slowly, or fails to converge at all, especially at higher densities such as liquid-like states. The solver should find the density root reliably and efficiently across the whole operating range.

The loop evaluates val as c + rho*(tr + rho*(bb + rho*(cl + h + e*(1+g)*exp(-g)))), with g = a[7]*rho² and h = f*rho³, and then steps rho by val/diff. diff should be d(val)/d(rho), which is tr + rho*(2bb + rho*(3cl + 6h + e*(3 + g(3−2g))exp(-g))). The current expression puts the parentheses in the wrong place. It multiplies the bracket holding 3cl, 6h and the exponential term by rho only once, not by rho². So every term of cubic order and above is off by a factor of rho. Any root the loop converges to still satisfies val = 0. But because the slope is wrong, Newton loses its quadratic convergence and can overshoot or wander, and the error grows with rho.

I only change where the parentheses go in diff, so it nests the same way val does. val, the update step and the relative error test stay the same. For small rho the old and new slopes nearly agree, so gas-like states change little. To test it, I compare diff with a finite-difference derivative of val at several densities, including high ones, and check that a case with a known density converges within a few iterations.